The start-up menu test only checks that a settings page is somewhere in the menu, so a missing, extra or reordered entry passes unnoticed. The test should pin down the menu's full contents and order, so that any change to the navigation layout shows up as a test failure.

Right now the test sends start to the app, collects the menu pages through `MenuPages(app)`, and asserts only that one of them is a `SettingsPage`. That is a very weak check. If a car, bike, boat or caravan entry goes missing, if shopping, favourites or history drops out, or if the order shuffles, the test stays green.

I want the test to state the whole expected menu. It should check that there are exactly eight pages. It should also check, by index, that they run car, bike, boat, caravan, shopping, favourites, history, with settings last. Putting the count first matters, because the later index checks should report a clear mismatch rather than an out-of-range error.

I'm using `Assert.IsType` rather than a looser "is" check, so that a subclass standing in for a page would fail. Nothing else in the code needs to change. The test only describes the menu as it is meant to be.